The replay service mishandles VXVue traffic in two ways. When a message from VXVue arrives split across several pipe reads, or when one read holds the end of one message and the start of the next, the service drops or garbles messages instead of passing each one on whole. And when VXVue closes its end of the pipe, the service never notices, so it never takes a new connection. VXVue must be able to send in any chunking and reconnect freely. Both cases also need tests that reproduce them against the real pipe.

Today the receive loop reads into a fixed buffer and only does anything when `nRecvSize >= nHeaderSize`. It appends the bytes to `pkRecvBuffer` but then measures what is left against `nRecvSize`, the size of this read, instead of against what the stream actually holds. A message is delivered only if `nRecvSize >= lMsgSize`, so a message spread over two reads never qualifies. Its header has already been read at that point and is not put back, so the loop carries on from the middle of the message. A read returning 0 is not handled as a disconnect at all. It falls through the size check, so the loop probably spins without ever noticing that VXVue has gone. In the cleanup, `m_pipeServer.Flush()` runs before the `IsConnected` check, and on a broken pipe it probably throws before `Disconnect` and `Close` are reached.

The fix belongs in the server loop, and the tests have to prove it. I will treat a zero-byte read as the peer leaving and break out, so the existing cleanup runs and clears `m_bisConnect`. I will append any nonzero read, however short, and compute `lLeftOver` as `pkRecvBuffer.Length - pkRecvBuffer.Position`. A message is complete when `lLeftOver >= lMsgSize`. When it is not complete yet, I seek back by `nHeaderSize` and stop, so the header is parsed again once more bytes arrive. I will move `Flush` inside the `IsConnected` branch. I considered growing the fixed read buffer instead, but that only makes splits rarer. Writes on a pipe can always be split, so the parser has to buffer across reads.

The test helper currently connects once, in a readonly static field, on the assumption that the service listens only once. That assumption is exactly what has to change. So `pipe` becomes mutable. The setup of the service and the callback stays in a one-time start routine, and the pipe connection becomes a separate routine that can be called again. The reconnect helper closes the client pipe and waits up to 5000 ms for `vgiServer.Connected()` to turn false, which proves the service noticed the disconnect. It then connects again. Under Mono, a client that connects before the server has closed its old end gets lost along with it, so I add a 500 ms pause before connecting. It is a timing hack, but the server gives no signal that it is listening again.

For the split-message test, writing all the bytes in one go proves nothing, because the service may read them in one piece. So each piece is written and flushed separately, with a 500 ms pause after each one, so the service most likely reads them one at a time. The pieces cover the awkward boundaries. The first holds one whole message plus the start of the next. The second holds the end of that message plus fewer bytes than a header. The third holds the middle of that header, and the last holds the remainder. `COMMAND_SET_DOSE` with a 26-byte payload gives a body long enough to split. The test then expects the three messages to come out byte-for-byte, in order.

The reconnect test calls the reconnect helper and then does a plain command round trip. That proves the new connection is actually served, not just accepted.

Since all tests share one connection and one `Received` queue, every test has to consume exactly what it sends. Otherwise leftovers leak into whichever test runs next. The reconnect works whatever order xUnit picks, because the other tests only use the current `pipe`.